Two controls misbehave on input they should handle. The IP address box keeps letters pasted into a field, and accepts digits from other scripts typed in. The hover-highlighting list can throw when rows are removed while the pointer is over them. Both fixes need regression coverage.

The IP field check uses char.IsNumber, which lets through numerals from other scripts such as the Arabic-Indic three. Pasting skips KeyPress entirely, so "a7b" stays in the field. I am limiting keystrokes to '0' through '9' and stripping everything else when the text changes. In the test, the last field already holds nothing after "192.168.0.", so pasting "a7b" should leave "7" with the caret at the end. Typing the Arabic-Indic three and then '5' should give "192.168.0.75". This pins down both the paste filter and the key filter.

In the list, the index of the last hovered row is kept and later redrawn through GetItemRectangle without a bounds check. Removing rows can leave that index past the end. The test adds two rows and hovers low enough to probably light the third. It then removes that row and hovers higher, which exercises the mouse-move path with a stale index. Next it removes the newly hot row and sends a mouse leave. That needs new test helpers that move the cursor and send mouse-move and mouse-leave messages.